The contact list in the communication panel gets out of step with itself. Cards that move to the top or just below the pinned cards are reordered on screen, but the card list behind them keeps its old order, so index lookups land on the wrong card. A card with no older neighbour jumps to the top instead of the bottom. Message handlers pile up or outlive their cards, and notifications fire for cards that were not newly added. A stale tooltip stays on the contact count. Waiting times over a day show the wrong hours. All of this should behave consistently.

The control keeps two views of the same cards: the child order of Pan_ContactCards and the CList list. Everything that uses an index, including removal by CList[index], depends on those two agreeing. Today the move-to-top path and the path that places a card just below the pinned block (getUnTopOffset plus SetChildIndex) only reorder the panel, and the comment even says CList keeps its order. I will do the same reorder in CList after each SetChildIndex: remove the card and insert it at 0 or at the offset. In the offset case I insert only when Remove succeeds, so a card missing from CList is not added by accident. Rebuilding CList from the panel after every move would also work, but it changes far more than it needs to.

The time-sort path starts position at 0, and the loop looks for the first card whose LastRecieveTime is older. When nothing is older, the card lands at the top, which is backwards. The fallback should be the last slot, Pan_ContactCards.Controls.Count - 1. Because the card itself is already one of the children, that index is the end of the panel. A test should cover a card that is the oldest of all and check that it ends up last in both the panel and CList.

Event wiring leaks. When a conversation is in the Doing state, the handler attaches Conversation_GotNewClientMessage with no guard, so running that path twice doubles every message callback. Removing a handler first is harmless if none is attached, so I will unsubscribe and then subscribe. On removal, the card's Tag holds the Conversation, and I will detach the handler there before Kill and RemoveAt. Otherwise a dead card still reacts to messages. notifyNewContact is called no matter which branch ran. I will move it into the branch that grows the control's Height, which is probably the branch that actually adds a new card, so existing items stop triggering it. I still need to check what its callers expect.

Two display fixes remain. The branch of the count label that shows the plain number leaves behind any tooltip set earlier, so I will clear it with SetToolTip(Lab_ContactCount, null). The elapsed-time text uses timespan.Hours, which wraps at 24, so a wait of 25 hours passes the check but shows only 1小时. Using TotalHours >= 1 and printing the whole number of (int)TotalHours fixes this. Tests should cover 25 hours, exactly 1 hour, and 59 minutes.